The test suite checks password-protected backup zips twice. An EngineTests case writes and reads the same archive as the backup round-trip in CatalogJobTests. Each test also builds its own temporary paths with differing prefixes ("mirebex-", "elletor_"). I want one backup test and one consistent way to get temp paths, so there is less duplication.

PasswordZipReadsBackAndRefusesAWrongPassword in EngineTests writes a database file into a ZipWriter with a password. It reads the archive back and checks a few things: a single entry, IsEncrypted, CheckPassword, byte-for-byte equality after extraction, and a ZipPasswordException with Required false on a wrong-case password. The backup-and-restore test in CatalogJobTests already covers most of this against a real BackupTo copy. It does not check that the extracted bytes match, that there is exactly one entry, or that the right password passes CheckPassword. I am folding those three checks into the catalog test and deleting the engine test, rather than keeping two overlapping tests in step. After the move, nothing tests the wrong-case password any more. Instead the catalog test rejects "secret" for "s3cret", which still shows that a wrong password is refused with Required false.

The temp-path handling is scattered. Some tests inline Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), "mirebex-"…)), and the catalog test has a local Temp helper with an "elletor_" prefix. I am adding Fixture.TempPath(suffix) and Fixture.NewFolder(), and switching NewDatabase, the Till device harness, the MySQL test and the catalog tests over to them. The settings test also has its own hand-rolled database and PosServices setup. Fixture.NewServices can replace it, but its extra Settings.Reload call needs a look, because NewServices presumably leaves settings loaded already.